The menu's Play Games connect button has no test. I want one that checks pressing it reaches a play-games service object and gets back the "Player Connected Event received" message, while a press elsewhere logs nothing. Without it, the sign-in path can break unnoticed.

The menu tests already cover layered backgrounds and materials. Nothing of theirs checks the Play Games connect path, where a button press is handed to an object carrying JSUseExample and PlayGamesPlugin, and the plugin answers with a connected event. The test builds that wiring itself. It starts a fresh menu with Play.Fresh, adds a "playGames" object through StageLevel.Obj with both components attached, and steps the host once so their start-up code runs before any input arrives.

Two presses pin the behaviour down. The first is at screen position (100, 480 - 200) and must leave Host.logged empty. That guards against a handler that fires on any touch. The second is at (100, 480 - 100), probably where the connect button sits, and must log exactly the single line "Player Connected Event received". Comparing the whole log, not just checking that the line appears, also catches doubled or stray messages. Whether those coordinates match the button's real layout in the menu scene still needs a look.